The synchronization class under DiversityWorkbench.Maintenance.Synchronize wraps every table and column name it puts into its SQL in square brackets. It does this through a one-letter private helper called Q. That name tells a reader nothing at the many places it appears inside long concatenated queries, and it is easy to mistake for a variable or a typo. Please give the helper a name that says what it does, so the query-building code reads clearly and is easier to maintain. The generated SQL and the behaviour must stay exactly as they are.

The class builds all of its SQL by string concatenation. Table and column names are supplied through fields such as _Table, _MainTable, _MainTablePKcolumnName, _TextColumn, _URIColumn, _RestrictionColumn, _RestrictionDisplayColumn and _MainTableDisplayColumn. Each name passes through a private static helper, Q, which puts it in square brackets and doubles any closing bracket. Values go separately as @P0 and so on. The helper is used in the restriction lookup, the project list query, LinkedCondition, the row query in the compare routine, the UPDATE in the apply routine and the detail SELECT * that feeds a DataGridView form.

The only problem is readability. Inside expressions like "SELECT T." + Q(...) + ", T." + Q(...) the single letter gets lost among the plus signs and literals. A reader has to scroll to the bottom of the file to learn that it is identifier quoting rather than, say, a general quote or escape of a value. Clear names matter in code that mixes identifiers and parameters, because anyone changing a query needs to see at a glance which parts are bracketed identifiers and which are bound parameters.

I'll rename Q to QuoteName. That matches the name of the SQL Server function that does the same bracket-and-escape job, so anyone who knows T-SQL reads it correctly at once. I considered a longer name such as BracketIdentifier, but QuoteName is shorter inside the already long concatenations and follows a convention readers probably already know. I'm also not turning it into a shared utility or an extension method. It is private to this class, and moving it would widen the change without any benefit here.

The body stays exactly as it is: an opening bracket, the name with "]" replaced by "]]", and a closing bracket. Every call site keeps the same argument, and each query keeps the same aliases, the same string literals and the same parameter order. That includes LinkedCondition's ISNULL(T.[col], '') comparisons and the UPDATE's five parameters. Because the method is private, no other file can reference it, and the rename only has to reach every use within this class. I'll make sure none is missed, so the build is the first check. The form title still uses _MainTable unquoted, which is correct because it is display text and not SQL.

One edge case belongs to the existing behaviour rather than to the rename: a null name would throw at Name.Replace. That is true today and stays true, so I'm not changing it in a change meant to be purely cosmetic.

A test should confirm that the generated SQL is byte-for-byte the same as before. A helper-level test would pass a plain name, a name containing "]" and a name containing spaces, and expect "[plain]", the closing bracket doubled, and spaces kept inside the brackets. Since the helper is private, it is probably easier to capture the command text passed to FormFunctions, or to run the restriction and project queries against a test database, and compare the results with what they returned before the rename.